In the rebuilt game scene, several quest hooks are broken. Quest 3 (have a banana in the bag) and quest 4 (open the map) never progress properly. Opening a menu from the HUD does not reach the quests, so the map quest cannot complete. The quests that read the bag are handed out before a new game's bag exists. In the quest window, tapping a quest in the list does not show it in the info panel. All three should work, and the end-to-end quest test should prove it.

In the scene setup, InventoryDB is created late, well after GamePlayer. Scene scripts awake in creation order, and the script execution order is meant to put InventoryDB before PlayerStats, but that ordering only helps if InventoryDB exists when the player's stats start giving quests. Its Awake is probably what marks a new game's bag to be made. So quests given early, such as the banana quest, read a bag that has not been set up yet. The fix is to add InventoryDB right after the cameras, before the player, and have the later inventory wiring find that existing instance. Creating it twice would be wrong.

The HUD buttons (Bag, Equipment, Map, Crafting, Shop, Pets, Settings, and the quest button) never tell the quests that a menu opened. I'll add a small helper that gives each of these buttons a QuestUIReporter and forwards the button's name when it is clicked. The quest view prefab's button had a runtime listener bound to the prototype's BtnShowInfo. A listener added in code like that probably doesn't survive the prefab being cloned per quest, so I'll use a PersistentCall on the prefab instead.

The test should check these things. Quests 1, 3 and 4 are all given at the start, and the banana quest is not already complete. Pressing "Map" completes quest 4. Giving one banana puts it in the bag and completes quest 3. In the quest window, the info panel starts on quest 1, tapping the banana quest's view switches the panel to it, and tapping quest 1 switches it back, before the existing reward checks run.